When a user extends the inventory, the account can be saved locally before the payment and the level-up actually happen. This is most likely when the price needs extra confirmation, such as exchanging sapphires for missing rubies. The local save should only happen once the purchase has gone through and the inventory has grown, so the saved state matches what the user paid for.

Right now the level-up handler adds the price to CurrencyConsumeAgent, calls Consume(), and then calls AccountInfoManager.instance.SaveToLocal() straight away. Consume only starts the payment flow. When the price box or a currency exchange prompt appears, the save runs while the user is still being asked. It writes the pre-purchase state, and nothing saves again after the level-up. The success callback defined above it already refreshes page_ui_ and shows the KEY_AVATAR_21 toast with inventory.maxSlotCount. That is the point where both the payment and the level-up have finished, so I'm moving SaveToLocal into that branch and dropping the call after Consume(). A consequence is that if the flow is cancelled or fails, nothing is saved, which seems right.

The test should cover the case with no rubies and enough sapphires. It clicks through the first OK, confirms the exchange box is still showing, and records the saved data. After the second OK it checks three things: maxSlotCount grew, the sapphires dropped by the price, and the saved data changed.